The cutscene handler is hard to read and maintain. Its locals have throwaway names such as num/ik, ll/kk, switchTemp, temPrompt, settings6 and tempSaveFileValue6. StartCutscene's parameters are misspelled as afterCutscenePanell and scenePrefabb. There are redundant casts and wrappers, such as casting Instantiate results to GameObject and running an already-boolean pause flag through RuntimeServices.ToBool. I want this script cleaned up like the neighbouring UI scripts, with descriptive names and no needless conversions. Gameplay must stay exactly the same: arrow hints, environment setup, prompt layout and saved-planet loading.

Right now cutsceneHandler works but reads poorly. In Update, the pause check wraps puppeteerScript.PauseMenu.IsPaused in RuntimeServices.ToBool, even though IsPaused is used directly as a bool elsewhere. In UIpanel the neighbouring code sets PauseMenu.CanPause, and it seems safe to treat IsPaused as a plain bool too, though I'll confirm its declared type before dropping the wrapper. The arrow-hint loop iterates with num and ik and keeps wrapped distances in ll and kk. In StartCutscene, the environment branch switches on switchTemp. The saved-planet branch is full of names suffixed with 6: tempSaveFileValue6, planetToBeLoaded6, settings6, and so on. Prompt spawning uses kl and temPrompt.

Nothing here is a behavioural bug. The need is legibility. The distance computation depends on which variable means "left" and which means "right". With ll and kk, someone tuning the arrow logic can easily swap them. Renaming them to leftDistance and rightDistance makes the wrap-over-six comments line up with the code. It also makes clear that shortestLeft and shortestRight are fed from the matching side. Renaming the parameters to newAfterCutscenePanel and newScenePrefab clears up the confusing near-collision with the afterCutscenePanel and scenePrefab fields. The assignments still go to the fields, so callers are unaffected because C# call sites here are positional.

I could do a deeper restructure, such as pulling the saved-planet loading into a helper shared with UIpanel, which reads the same ES2 keys. I'm deliberately not doing that now. A pure rename keeps the risk near zero and matches the same kind of cleanup going into UIpanel, hubPanel and cheapPlantScript. In those scripts x/y become scale/alpha, reader1 becomes reader, and similar casts are dropped. Merging the planet loaders can come later as its own change.

For the casts, the generic Instantiate overload already returns the prefab's type when given a GameObject, so the (GameObject) cast is redundant. I need to make sure scenePrefab and promptPrefab are declared as GameObject and not Object; otherwise removing the cast won't compile. The prompt-destroy loop can pass prompts[n] as GameObject straight to Destroy. If the element isn't a GameObject, Destroy receives null just as before, so behaviour is unchanged. The isFirst parameter stays typed as object and still goes through RuntimeServices.ToBool, because the doc comment says callers may pass any truthy value.

On edge cases, the loop index renames must not shadow anything. The inner loop now uses i inside an outer n. I need to check that no other i or n is in scope in those methods, such as the later n used in the prompt-destroy loop in a different block. The ES2 key strings must stay byte-identical: "playerScoreInLevel", "playerLevel", "planetData", the ringR/G/B keys and the rest. Only the variables that build them change. I'm also dropping the inline "0 clear, 1 rain" remark on the weather read. That is fine because the enum speaks for itself.

For verification, I'll compile and then exercise one cutscene of each environmentType: 0, 1, 2, and a fallback. Type 2 should be run with both a planetData file and legacy per-field keys, plus once with and once without planetWeather. The outcome should match the current behaviour. For the arrows, a test should pin down the example in the comments: from id 1 to id 5 the right distance is 4 and the left is 2, so only the left arrow shows. It should also cover a tie, where both arrows show. Prompt positions should still start at y 150 and step down 80 units each.